The sound manager test only checks the menu click and the enemy death sound. Every other sound-effect call goes unchecked: weapon reload, fire, melee, casings, empty click, evaluation, ambient loops, player, enemy attack, idle and additional sounds, environment sounds, and their 3D variants. If one of these looks in the wrong category or plays from the wrong object, nothing notices. Each call should play the clip registered for its own category. The 2D variant should play it on the shared 2D holder, and the 3D variant at the object of the handle passed in.

Today the test builds a `CSoundManager` from two clips, a `CMenuSoundClip` for `StandartButton` and a `CGameEnemyDeathClip` for `DeathClown`, and steps once. It then checks the menu click, the enemy death sound, and the warning for the missing `DeathRunner` clip in the enemy death batch. It also checks that `Playing2D()` reports `StandartButton` and that the enemy object keeps a single `AudioSource`. That covers two categories out of many. Each `Play...2D`/`Play...3D` method picks a batch and an id for its category, so a slip in any one of them would go unseen.

A missing-clip test would not catch the likely failure. The category enums share the value 1 for the entries I intend to use, so a method that reads the wrong batch would probably not come back empty. It would find some other category's clip with the same numeric id and play it without complaint. The only reliable check is the clip's name, compared with the clip registered for that method's own category, together with the object the source sits on.

So I want one table that pairs each call with the clip it should play. A 2D row carries its category's clip, built with `Clip<T>` and that type's serialized field name, such as "soundType", "soundsType", "attackSoundType" or "idleEnemySoundType". A 3D row carries null, which means "the clip from the row above, but at the caller." The manager is then built from every non-null clip in the table plus the menu clip, so the existing checks keep their inputs. Because the calls need the manager and the manager needs the table, `sm` starts as null and the lambdas capture it, resolving it only when invoked. One `GameObject` named "caller" wrapped in a `CAudioHandle` serves every 3D call. This is cheaper and clearer than writing two dozen near-identical test blocks, and adding a category later means adding one row.

The loop runs after the existing assertions, so the earlier checks on `Playing2D()` and the enemy's single `AudioSource` see the same state as before. For each row it carries the expected clip name forward, so a 3D row must directly follow its 2D row. It invokes the call and asserts that a source came back and is playing, with the expected name as the failure message. It then asserts the clip name, and asserts that the source's object is "caller" for 3D rows and "Holder2DSounds" for 2D rows.

Some details need care. Enemy death, evaluation and player sounds are tested only in 2D. `PlayAmbientSound2D`/`3D` and `PlayEnemyAdditionalSound2D` take an extra false flag, which I pass explicitly so the loops don't linger as loops. Since many 3D sounds land on the same caller object, the check is on the returned source's clip and object rather than on how many sources the caller has. The enemy-death row reuses `DeathClown`, which is already registered, so the earlier assertions keep the same input. I also need `System.Linq` for building the array.

If any method currently looks up the wrong batch or plays on the wrong object, the sound manager itself probably needs a fix alongside this; I'll still need to look at each method. What the test should pin down is that every sound-effect entry point returns a playing `AudioSource` whose clip is its own category's clip, on the 2D holder or the caller's object as its suffix says, with no exceptions logged.